If Init runs again after a business server has already been applied, the saved startup address gets overwritten with the business server's address, and the original server can no longer be restored. Init should keep the real startup address instead.

Right now Init copies RestAPIHelper.URI_HTTPS into OriginalURIHttps every time it runs. The comment assumes this always happens before any business server is applied. That holds on the first call. If Init runs again later, URI_HTTPS probably already holds BusinessURIHttps, so the "original" becomes the business address, and anything that restores from OriginalURIHttps goes back to the wrong server.

I'll guard the assignment so it happens only when URI_HTTPS differs from BusinessURIHttps, and I'll update the comment to say so. I could instead record the value only once, for example only while OriginalURIHttps is still empty. But that would ignore a real change to the startup address between Init calls, so comparing against the business address fits better.

Edge cases:
- If no business server is set, BusinessURIHttps is probably null or empty. It then won't equal a real URI, so recording still happens.
- If the startup address happens to equal the business address, the first Init skips recording. That case needs a look.

A test should run Init, apply a business server, run Init again, and check that OriginalURIHttps still holds the startup address.